Drawing a mesh through the 3D graphics factory repeats geometry. The connectivity lists keep growing across elements and are never cleared, and a shell is drawn after every element. So each element's triangles show up again in every later call. A two-triangle mesh should give one shell holding both triangles, with no duplicates.

The mesh drawing code walks the elements and appends to shared coordinate, normal and connectivity lists. Inside the loop, after each element, it turns the accumulated connectivity into triangles with GraphicsHelper.ConvertConnectivityToTriangles and calls context.DrawShell. The existing comment says the lists are not cleared between elements. So element k is drawn once for itself and again for every later element, giving overlapping, duplicated primitives. One fix would be to clear the lists after each draw, but that produces one shell per element. The simpler fix, which also draws less, is to gather everything first and issue a single DrawShell after the loop. A mesh with no elements probably needs a check, since it would now end up with one DrawShell of empty arrays.

The test should build a small model: four nodes and two triangular elements of the same type, sharing nodes 2 and 3. It should create the mesh through Factory3D.CreateMesh, then list the kind and point count of each primitive across stream.Drawables. The expected result is exactly one primitive, of kind "shell". Its point count should cover both triangles' vertices once each, which is 18 values, and the test should pin that down so any duplication fails.